On Android, the ad controls in AdvertisementManager do nothing. Calling EnableAds, DisableAds, ShowAds or HideAds never reaches the ad methods on the custom activity, and IsAdvVisible never changes because of these calls. The JNI class lookup for the activity fails, so the instance check never passes. Each call also leaves behind JNI local references, which can pile up when the methods are called often from the main loop. The four calls should reliably drive the native ad banner and keep IsAdvVisible in step. They should also leave no JNI references behind.

Each of the four public methods follows the same pattern. It looks up a class, reads its static `currentActivity` field to get the current Activity, and then calls `AndroidJNI.FindClass("com.Test/AdmobTestActivity")`. It gets the method ID for `EnableAds`, `DisableAds`, `HideAdv` or `ShowAdv` with signature `()V`. If `IsInstanceOf(actObj, objClass)` is true, it calls the method and updates `IsAdvVisible`.

The lookup string mixes a dot and a slash. JNI `FindClass` expects the fully qualified name in internal form, with slashes only, so "com.Test/AdmobTestActivity" is not the class's name. The lookup fails: `objClass` is null and usually a pending NoClassDefFoundError is left on the thread. `GetMethodID` on a null class then fails too. `IsInstanceOf` against it cannot return true, so the call never happens and `IsAdvVisible` never changes. The fix is the slash form, "com/Test/AdmobTestActivity", in all four places. The package name must match the manifest and the Java side exactly, including the capital T. I should check that the Java activity really lives in `com.Test` and declares those four methods with no arguments and a void return. I think the native names are `HideAdv` and `ShowAdv`, not `HideAds` and `ShowAds`, but that still needs a check against the Java source.

The second problem is that each call leaks local references. `FindClass` and `GetStaticObjectField` return local refs. This code runs on a Unity thread, probably one that is attached and not returning to Java often, so locals may not be freed the way they would be when a native method returns. Calling these methods every frame or in response to UI could fill the local reference table. I will delete `objClass`, `actObj` and `actClass` at the end of each method with `AndroidJNI.DeleteLocalRef`. Field and method IDs are not references and must not be deleted, so `actStatic` and `methodID` are left alone.

I could cache the class and method IDs in global refs, or move to `AndroidJavaObject`/`AndroidJavaClass`, which handle lifetimes themselves. Either would be neater. But it would change the structure and startup order of a small static helper. The goal here is to make the existing calls work and stop the leak, so I keep the current shape and add explicit cleanup at the end of each method.

Edge cases: if the current activity is not an `AdmobTestActivity`, the branch is skipped and the refs are still deleted, which is right. If `FindClass` still fails, for example from a package mismatch, `objClass` is zero. Deleting a null local ref is harmless, but the pending exception is not cleared. Later JNI calls made while an exception is pending are undefined, so adding exception checks is worth thinking about separately. Cleanup only runs when nothing throws before it, which holds as long as the JNI calls return normally.

To test on a device, each call should reach its Java method, for example through a log line on the Java side. `IsAdvVisible` should change as expected: true after enable or show, false after disable or hide. Calling the methods many times in a loop should not raise a local reference table overflow. A non-matching activity should leave `IsAdvVisible` unchanged.